The layout and table context-menu code uses enum member names that no longer match what the API defines, for layout element types, layer types, table data source modes, group results and column calculation modes. Each reference needs to use the member the surrounding logic actually means. That covers text boxes, grouped elements, static-data tables, graphic button layers, the two "cannot fully group" results, and the calculation mode that blocks fill-up. Menu enabling, hyperlinks, grouping hints and table editing should then behave as their comments describe, and the code should build against the current API.

Today this code compares against names like `RgLayoutElementType.Text`, `RgLayoutElementType.Group`, `LayerType.Object`, `TableDataSourceMode.HoldsData`, `CanGroupResult.TableSkipped` / `OkButTableSkipped` and `ColumnCalculationMode.Formula`. The enums in the API now spell their members differently. Some old names are generic enough that they cannot be swapped mechanically. `LayerType.Object` in particular could stand for several concrete layer kinds, and other consumers of the same enums resolve it to different members by their own intent. So I pick each replacement from what the code around it says it wants, not from a single lookup table.

In the context-menu handler the comments are explicit. The auto-wrap check mark is for "a text box with wrapping on", so `hasTextbox`, `isTextbox` and the `TextBoxAutoWrap` visibility use `RgLayoutElementType.TextBox`. "Properties" is disabled when the only selected element is a group, and "Ungroup" is enabled only when groups are selected, so those use `GroupedElements`. The table-editing guard says entries apply to a table "with static data". The row/column delete check therefore compares `DataSourceMode` against `TableDataSourceMode.StaticData`. The `<= 1` row-count rule stays as it is.

The layer checks all talk about button layers. Examples are "Any work layer other than a button layer counts here" for the Presentation flag, and "For button layers, the hyperlink comes from the layout element behind the clicked object". The column-context entry "never applies to button layers" too. So every `LayerType.Object` in this file becomes `LayerType.GrButtonLayer`. The hyperlink logic pairs an `== ` branch with a `!=` branch, and both must switch together. If only one moved, a click on a button layer could get its link from both sources or from neither. The double-click path that starts a hyperlink from a button-layer object uses the same test and changes too.

For grouping, the comment describes two outcomes. With no capability, a hint is shown and nothing is grouped. With partial capability, a hint is shown and grouping proceeds. These map to `CanGroupResult.NoObjectCanBeGrouped` (hint, then break) and `CanGroupResult.PartialGroupCapability` (hint, then fall through). The string-table keys for the hints keep their current names. For the fill-up check, `canFillUpAny` skips locked, linked-in and aggregated-from-below columns plus one calculation mode. That mode is `ColumnCalculationMode.FillDown` here. Other editing code excludes a differently named mode, so I should probably confirm with the API that this is the intended exclusion for fill-up specifically.

I keep every condition's structure intact: the same `&&` chains, the same `!= -1` key checks and the same count comparisons. Only the enum member changes. That keeps the behavioural surface small, and any difference in behaviour comes purely from comparing against the right member. Other files referencing these enums need the same treatment, each by its own intent. The quick-info, table-cell and rearrange code is one example, and the error-check toolbar another. I still need to look for remaining uses of the old names across the project.

A test should pin down the following. Right-clicking a text box with auto-wrap shows a checked auto-wrap entry. A lone group disables Properties and enables Ungroup. A single static-data table with two or more rows enables row deletion, and with one row it does not. On a button layer the hyperlink comes from the layout element, and on other layers from the hyperlink column, ignoring whitespace-only values. Grouping with a non-groupable selection shows the "cannot group" hint and groups nothing, while a partial case shows the other hint and still groups. Fill-up is enabled only when some selected column is editable and not in the excluded mode.